Decrypting text that contains non-ASCII characters does not give back what was encrypted: a string like "héllo €" comes back mangled after a round trip through CryptoCore, while plain ASCII works. Decrypt should return exactly the original text for any characters.

In the decrypt path, the CryptoStream output goes through a StreamReader and a StreamWriter built with no encoding. That means UTF-8 on both sides. The rest of the class probably works with `s_unicode` when it turns the plain text into bytes before encrypting, and when it turns `m_stream_decrypted_value` back into a string; I still need to confirm that. If so, the decrypted UTF-16 bytes get read as UTF-8 and rewritten as UTF-8. ASCII hides this, but accented letters and symbols do not survive.

I will make the reader decode with `s_unicode` and the writer encode as UTF-16 little-endian. For the writer I will not reuse `s_unicode` but use a `UnicodeEncoding` that emits no byte-order mark. A StreamWriter writes the encoding's preamble at the start of the stream, and that would probably end up as a stray leading character once the buffer is read back as a string.

The tests should pin down that:
- an ASCII round trip still works and leaves the error string empty;
- "héllo €" round-trips exactly;
- decrypting with the wrong key does not yield the plain text.